When a new creation project is saved, any drawing settings on it are dropped, because the insert never writes them. Separately, "use my last drawing settings" returns some project's settings in no particular order instead of those from the most recently created project. Users expect the drawing style they chose for a new project to be kept, and the next project to default to the style they used most recently. Both should behave that way.

AddCreationData builds an INSERT into TCreationDataInfo covering Fid, name, size, SRT path, AI model, commentary mode, mission state, state content, extend remark and create time. FDrawingSettings is not among them, and the comment above the statement even says it is left for later update methods. So whatever the caller puts in data.FDrawingSettings is silently lost at creation. GeLastDrawSetting selects FDrawingSettings where it is non-null and longer than one character, but has no ORDER BY. Which row it reads first is then up to SQLite, not "last".

The smallest fix is to add FDrawingSettings to the INSERT column list and a matching @FDrawingSettings parameter. The parameters probably bind from the data object's properties, so no new plumbing is needed. A null value just writes NULL, which the existing filter already skips. I'll also update the comment so it no longer lists FDrawingSettings as deferred. For the lookup, I'll add ORDER BY FCreateTime DESC so the newest project with real settings wins. AddCreationData fills FCreateTime with now when it is unset, so the order reflects creation time. Two projects created in the same instant could still tie. That is acceptable here.

A test should add an older project with one drawing setting, a newer one with a different setting, and a third with none. It should then check that the stored project keeps its own setting and that GeLastDrawSetting returns the newer project's value, not the older one's, and does not return an empty value.